Several test classes each carry their own copies of the same helpers. These are the loop that pumps window messages until a condition holds, the recursive walk over a form's controls, reflection access to private members, and the socat serial line. The copies already differ in their timeouts and details. They should live in one place, so that each test uses the same behaviour and the duplicated code goes away.

In D7OnlineTests I keep a private Until, which pumps Application.DoEvents every 20 ms for up to 15 seconds and then returns ok(). I also keep an All that yields every nested control. The connection tests, the programs tests and the example tests each hold their own near-identical versions. Some count iterations of 50 ms sleeps instead of measuring elapsed time. Some define their own Get by reflection or their own socat line. Once these become one static Shared class, I can import it with a using static directive, and the call sites here stay exactly as they are. View and the tests keep calling All(app) and Until(...) unchanged.

The shared Until keeps 15 seconds as its default and takes an optional seconds argument. That lets callers that used longer waits pass their own value. The D7 connection test passes 30 and the example tests pass 60. A test should still see the ExecView found and the job awaited within the same 30- and 60-second windows as before.